Several of the action-test "world" helper classes each carry their own private copy of the same two table-seeding helpers. One clears a static game table and fills it with given rows. The other loads rows through protobuf bytes, the way a downloaded table is loaded. Tests in unrelated areas, such as gifts, daily operations and awakening, reach into the campaign helper just to seed a table. I want one shared, neutrally named place that every test uses to seed tables. The copies could otherwise drift apart, and the campaign helper should stop being the accidental home for generic setup.

Right now CampaignWorld, HeroAndItemWorld and at least one other world class each define `Table<T, K>` and `Stream<T, K>` with identical bodies. `Table` calls `clearAllAndSetAsInit()` on `DataWithIDManager<T, K>.Instance`, then adds each row with `AddDataByID(row, row.ID)`. `Stream` serializes the rows as a `List<T>` with ProtoBuf into a `MemoryStream`, rewinds it, assigns it to `DataStream` and calls `Initialize(true)`. In this test file, the XOperation/gift setup, the mission table and the awaken setup all go through `CampaignWorld.Table` and `CampaignWorld.Stream`, although none of that data has anything to do with campaigns.

The cause is plain copy-and-paste. Each world class grew its own seeding helpers. Any fix to one copy, such as a change to how `Initialize` is driven for streamed tables, would have to be repeated by hand in the others. Tests also pick whichever world class happens to be nearby, which hides the fact that these helpers are generic.

I'll move both methods into a single static class in the `Game.Tests` namespace, with the same signatures and the same `where T : DataWithID<K>` constraint, and delete the copies. I considered keeping them on CampaignWorld and having the other worlds forward to it. That would make every area depend on the campaign fixture, which is the coupling I want to remove. A shared base class is out, because these are static helper classes and static classes cannot inherit. A standalone static class is the simplest shape that matches how the helpers are already used.

Inside the world classes, the existing unqualified calls to `Table` and `Stream` should keep compiling without edits, so I'll add `using static` for the new class in each of them. In test files like this one, the calls that were qualified with `CampaignWorld.` (or `HeroAndItemWorld.`) get requalified with the new class name. The explicit type arguments stay, because `K` cannot be inferred from the constraint alone. Other helpers on CampaignWorld, such as `P`, `NewPlayer`, `Items` and the item and hero id constants, stay where they are, since they are genuinely campaign or world specific. Deleting the old methods means any remaining qualified call through a world class becomes a compile error. That is useful here, because it lets the compiler find every site across the test project, including files I haven't touched yet. The `System.IO` and `System.Collections.Generic` imports in the world classes may become unused once the bodies leave; that needs a look, but it is harmless either way.

Behaviour should not change at all: the bodies move verbatim. The main thing to keep in mind is that both helpers mutate process-wide singletons. Tests that seed the same table type still depend on clearing the table before they run. This move doesn't change that, but it would be the wrong moment to alter the clearing semantics by accident.

For verification, the existing action tests are the right check. The XOperation and gift tests, the mission and star tests, and the awaken tests seed tables through both paths. In particular, the `HeroAwakenExcelEntity` and `PeriodBonusDaysExcelEntity` setups go through `Stream`, so they exercise the protobuf round trip and `Initialize(true)`. Those tests should pass unchanged, and the project should build with no leftover references to the removed world-class methods.